Paged record queries built from a where text break in two ways. If the where text is empty, the generated SQL contains an empty condition such as "WHERE ( ( ) ..." or "where order by", and the database rejects it. If the where text refers to parameters, the paged query is sent without their values, so it fails or returns the wrong rows. An empty where text should return all rows, and any parameters the filter uses should go to the database along with the paged query. The direct index-finding query needs the same treatment so both paths agree.

The paging query builder concatenates m_WhereSQL into two places. One is the outer "SELECT TOP pageSize ... WHERE ( (" block. The other is the inner "NOT IN (SELECT TOP ...)" subquery, which skips earlier pages. When m_WhereSQL is null or empty, both places get empty parentheses, and that is a syntax error. At the end the builder returns a DbSqlQuery built from the SQL string alone, and the comment there admits that parameters referenced in the where text are not sent. A filter such as "Name = @name" therefore reaches the server with no value for @name. The index-finding path formats "select {0} from {1} where {2} order by {3}", so an empty filter produces "where order by".

In the paging builder, the simplest fix is to substitute "1 = 1" when the where text is empty. This keeps the fixed "WHERE ( (" and ")" scaffolding unchanged, so the rest of the StringBuilder sequence stays as it is. I compute the substitute once into a local and use it in both the outer and inner WHERE so they cannot drift apart. For the index-finding query there is no surrounding bracket structure, so I leave out the "where " keyword entirely when the filter is empty, which is cleaner than injecting a tautology. For parameters, I pass m_Params into the DbSqlQuery constructor. I need to confirm that an overload taking a parameter collection exists and accepts whatever m_Params holds, possibly null. I also need to check how the find query is executed, since it probably needs m_Params as well.

Tests should cover three things. First, an empty where text produces valid paging SQL for page 0 and for a later page, and returns all rows. Second, a parameterized filter returns only the matching rows across page boundaries, which shows the parameters reach both the outer query and the inner subquery. Third, the index-finding SQL has no "where" when the filter is empty.